The receipts form does almost nothing when it opens. It does not attach to the main MDI window. The client list stays empty, the receipt prefix and currency are never read, and the amount label shows no currency. Clicking the add button records nothing, and neither Escape nor Ctrl+Enter does anything. I want the form to set itself up on open and list clients, with search by name. Adding a receipt, or saving an edit to one, should check the input, store the entry, refresh the totals and clear the fields for the next entry, with keyboard shortcuts for closing and adding.

The form already has the pieces that do the real work: saver writes an entry using dtDate and the other inputs, and there are helpers for deleting an entry and recalculating the debit totals. The controls are declared, including the labels for customer name, invoice, bill number, invoice date and due amount. What is missing is the code that starts things. Nothing runs when the form loads, nothing fills dgNameList, and cmdAdd has no click handler, so the user sees an empty grid and a button that does nothing.

On load I set MdiParent to MDIMain and MinimizeBox from Minimizer, as the other child forms probably do. I cap dtDate at the last second of today with Today.AddDays(1).AddSeconds(-1) so no receipt can be future-dated, then set it to Now. I open one connection using the same ServerName/DBName connection string as the rest of the form. From it I read ReceiptPrefix from FORMATPREFIX into strPrefix and Currency from FORMAT into cr, and cr goes into lblamt as "Amount(cr) :". I default cmbCrDr to "Debit" and cmbMode to "Cash", then fill the client list.

The client list gets its own routine so the search box can call it again later. When txtSearch is empty or still shows the "Search..." placeholder, it selects every client's Name, TIN, ContactNumber and Address ordered by name. Otherwise it filters with LIKE on Name and passes the text through an @Name parameter, not by joining strings. It clears the grid and adds one row per client, starting with a "Select" cell so the user can pick a row. The search handler should probably call this routine; I still need to confirm that it is wired up.

The add handler checks before it writes. An empty lblCustName means no customer was picked from the grid, so it warns and puts focus on txtSearch. A zero amount, after removing thousands separators and passing through Val, warns and puts focus on txtamt. An edit works as a replacement: when cmdAdd reads "Save Edit", deleter removes the old entry (its EntNum comes from the grid) and then saver writes the new one. I chose this over an UPDATE path because saver already builds the complete record, and keeping one write path keeps the totals consistent. After saving I call DebitAmountCalculator and clear the amount, the reference field and the four invoice labels. I set the button back to "Add Entry" and restore the dtDate bounds, because editing may have narrowed MinDate. Focus goes back to dtDate for the next entry.

For the keyboard, Escape closes the form and Ctrl+Enter runs the add handler. A form-level KeyDown only fires if KeyPreview is on, so I need to check the designer setting. If it is off, the shortcuts do nothing.

Tests should cover these cases. Opening the form fills the grid in name order, and the amount label shows the configured currency. A search term filters by partial name, and the placeholder text counts as no filter. Adding with no customer, or with an amount of 0 or blank, shows the right message, saves nothing and moves focus as expected. A valid add stores one entry and clears the fields. Saving an edit leaves exactly one entry, not two. dtDate never accepts a date after today.